Several locals across the Beam service code have throwaway names like `t2`, `id2`, `window2`, `tm2`, `was`, `burned`, and one tuple access uses `Item1`. Readers cannot tell what these hold without tracing them. The locals should be renamed to say what they mean. Behaviour must stay exactly the same.

In this file, the refresh step calls `CallAsync("list_transfers")` and keeps the result in `t2`, then reads its `transfers` property. The name says nothing about what the value is. It is also easy to confuse with the `t` lambda parameter used just below in the `Transfers.Where` filter. The nearby list already uses `n` for its call result, and `n` is reused as a lambda parameter in the `Any` check. I rename `t2` to `listed`. That names it after the call and stays clear of the single-letter lambda names. Renaming the `n` local too would widen the change, so I leave it.

This is one of a set of pure renames in other files: `id2` becomes `finishedId`, `window2` becomes `resumeWindow`, `tm2` becomes `message`, `was` becomes `paused`, `burned` becomes `ended`, and `id` in the plural lookup becomes `singular`. `job.Item1` becomes `job.Paths`, which probably requires the tuple element in `_jobPaths` to be named `Paths`, so I should check that. No logic changes, so the existing tests should pass untouched. A build is the main check that nothing shadows or collides.